Generating accounting entries for a given day skips cash sessions opened exactly at midnight (00:00:00). Such a session belongs to that day, so its closing is never posted. Sessions opened exactly on the day's start should be included when the day is processed.

Today, when a processing date is given, the filter builds its bounds with DateTimeUtil.GetDateFloorOrMinDate and GetDateCeilingOrMaxDate. It then keeps only closings whose AperturaCaja.Fecha is strictly greater than the floor and strictly less than the ceiling. A session opened at 00:00:00 equals the floor exactly, so it is dropped, and no day ever picks it up. I could shift the bounds instead, for example by moving the floor back a tick. But DateTimeUtil is probably shared, and the comment already says the range comes from those helpers. Making both comparisons inclusive (>= and <=) is the direct fix, and I'll update the comment to say so.

The upper side also becomes inclusive. I still need to check what GetDateCeilingOrMaxDate returns. If it is the next midnight, a session opened then would match two days. If it is the day's last instant, the change is harmless. The test should set up a fresh installation with one cash closing opened at midnight of the test day (probably dia.AddHours(-9)). Generating entries by company for that day should then return Tuple.Create(1, 0).